The model's equality and hash code are inconsistent for the CampiMetadati list. When one side's list is null, Equals can throw. Two objects with equal list contents compare equal but produce different hash codes. This breaks their use in dictionaries and sets. Equality and hashing should agree, and null lists should be handled safely.

Today Equals treats two CampiMetadati lists as equal if they are the same reference, or if this side's list is non-null and SequenceEqual matches the other. When this side has a list and the other's is null, SequenceEqual gets a null argument and probably throws instead of returning false. GetHashCode, meanwhile, hashes the list reference itself. Two instances whose lists hold the same items in the same order are Equals-equal but almost always hash differently, which violates the contract.

I'll add a null check on other.CampiMetadati before calling SequenceEqual. In the hash I'll walk the items, folding each item's hash with the existing seed 41 and multiplier 59, and use 0 for null items. Because it follows element order, it stays consistent with SequenceEqual. A null list still leaves the hash at 41.

Tests should cover three cases. A null list on the other side should return false without throwing. Two separate lists with equal contents should give equal objects with identical hashes. A list containing a null item should hash without error.